The main form, the security settings class and the application startup events all reach the shared services helper under the old IPL name for logging exceptions and for encrypting and decrypting the stored XML documents. That helper should now carry the program's own name, and every caller should use the new name. Saved PIM data and security settings must still load and save through the same encryption. Errors must still be written to the event log. Password strength grading must keep working. Nothing the user sees should change.

Today frmMain goes through IPLServices for two things. Every Catch block logs with IPLServices.WriteEvent(ex, ""), in the login handling, LoadPimData, the tree and button setup, the save path, the link and browser handlers, and the video tutorial panel. LoadPimData and the save routine also use IPLServices.XMLEncryptDecrypt with IPLServices.CryptoAction to encrypt and decrypt the PIM data document. SecurityInfo and the MyApplication startup and unhandled exception handlers depend on the same class, reached there through the Framework namespace.

The helper is being given the program's own name, ELNEDORServices, in the Framework. It keeps the members callers already use: WriteEvent, XMLEncryptDecrypt, the CryptoAction enum, MessageBox, and the password strength check. Because the signatures stay the same, each call site only needs the class name changed. I'd rather do that than keep an IPLServices alias that forwards to the new class. An alias would leave two names for one thing, and the old name would keep spreading. A plain rename across the callers keeps one name, and the compiler will flag any reference I miss.

The one behaviour I need to get right is that XMLEncryptDecrypt works in place. The new class loads the result back into the document passed in and returns that same document. LoadPimData relies on this. It assigns the result to PIMDataDecryptedXML but then builds its XmlTextReader from PIMDataXML.OuterXml. SecurityInfo does the same thing with doc. Both only read decrypted data because the input document itself is changed. So the rename must not come with a version that returns a fresh document and leaves the input alone.

The edge case is data that was never encrypted. Decrypt only acts when the root element is the encrypted wrapper, so a plain document passes through unchanged and still loads. The save path encrypts the whole XMLData set as one document each time, and the new class generates a fresh IV on every encrypt. Logging has its own edge: WriteEvent is called inside Catch blocks and swallows its own failures, and the overload for a null exception logs just the context. frmMain always passes an empty context, so only the exception text reaches the log. Note that the log folder in the new class is still named "IPL". I'll leave that as is for now, since changing it would move where existing logs go.

Other files need the same update. SecurityInfo and MyApplication are part of this, and there may be other forms and controls that reference IPLServices. Once the old class is gone, a build will list them, and a search for the name should find any in late-bound or reflection code. MessageBox and checkPasswordStrength callers probably exist elsewhere, for example in login or password dialogs, and they will need the new name too.

The tests should pin down four things. First, a round trip: encrypting returns the same document instance, and the plain text no longer appears in it. Second, loading that output into a new document and decrypting in place gives back the original OuterXml exactly. Third, a plain document passes Decrypt unchanged. Fourth, the password grading should be fixed at each level: empty and very short inputs are VeryWeak, and adding digits, upper case and symbols at greater lengths moves the grade up to StrongAndSecure. A short password that mixes every class of character should still come out Weak. That last case guards against a grading that looks only at character classes.